The swing analysis result scene does not get set up like the other result scenes. Its menu is not wired, and the rows that compare a master swing with the user's swing have no labels or bars, so nothing shows. This screen needs to display the comparison properly.

The Player class already builds other scenes' UI by adding components to their objects. For example, nearby code turns off the ball's `carryStatisticsPanel`, and `Flight` sets up flight lines. There is `ResultMenu`, which sets up a result screen's menu from a menu object and a root object. The swing analysis scene has no setup of this kind. So `SwingAnalysisManageObject` has its `MenuObject` and its `AnalysisItemObject` template, but the template's children have no `UILabel` or `UISprite` components, and the menu goes unwired.

I am adding a `Scene_Swing_Analysis` method. It takes the root with `Root<SwingAnalysisManageObject>()` and passes its menu to `ResultMenu`. Then it finds the template's children by name and adds labels to MasterValue, Title, Caption, UserValue and Score, and sprites to MasterBar and UserBar. Working on the template means every row copied from it later probably has these components too. If a child name is wrong, `Find` returns null and setup fails right away, which I prefer to a row that quietly stays blank. How this method gets called, and whether the scene list already expects it, still needs a check. A test should load the scene and confirm that each named child carries the right component.